The world-selection screen shows the wrong star total for worlds 2, 3 and 4. Whichever of those worlds is highlighted, its counter adds up the stars earned in world 1, so progress in later worlds never shows and world 1's progress appears everywhere. Each world's counter should sum only the stars the player has earned in that world's own levels.

In World_score, each colorCheckN branch loops from i = 0 while i < LockLevel.levels, sets levelIndex to i+1, and adds PlayerPrefs.GetInt for a key built as "Stars" + world number + "_" + levelIndex. It then writes the running total over Max_gwiazek into gwiazdki_string. The branches for worlds 2, 3 and 4 were probably copied from world 1's branch, and all three still build the key with the literal 1. That means gwiazdki_world2, gwiazdki_world3 and gwiazdki_world4 all read world 1's saved stars. The fix is to put the matching world number (2, 3, 4) into each branch's key.

The four branches are near-identical and could be folded into one loop parameterised by world number. I'm keeping the fix minimal instead, since the accumulator fields and colorCheck flags are separate per world and may be read elsewhere. I still need to confirm that levels actually save their stars under "Stars<world>_<level>" with these world numbers. Missing keys return 0, so an unplayed world should show 0. A test should save distinct star values for the same level index in two worlds and check that each world's counter shows only its own sum.